Two problems in the form's saving and auditing code. First, a primary-key list configured with spaces after the commas (for example "id, line_no") breaks the column lookups when building audit key values, because the column name comes through with a leading space. Second, saving without the warning prompt can miss an edit the user is still making in a bound control. Both should just work.

When I build the audit control key, I split `pk_fields` on commas and use each piece directly as a column name on `curr_row` (with `DataRowVersion.Original` for deleted rows) and on `a_event.parameterRow`. A list written as "a, b" gives " b", which is not a column name, so the indexer probably throws or picks the wrong column. Trimming each piece at the point of lookup handles both styles without asking for the configuration to change. I apply it at all three lookups so deleted rows, current rows and the parameter path behave alike. Normalizing `pk_fields` once up front would also work, but trimming where I use the piece is smaller and local.

`saveDataSetWithoutWarning` checks `dataSet.GetChanges()` before anything has pushed the control's pending edit into the row. So an in-progress edit can look like "no changes" and be skipped. I call `endCurrentEdit(dataSet)` first, which probably mirrors what the warning path already does; I still need to check that. Tests should cover a spaced key list for deleted, modified and parameter rows, and a save made while an edit is still open.